The game's test suites each register extra scene pieces in their own way. One file rebuilds the whole prefab list from the repository copy and passes it as a file override. Another appends to the run's copy of the list and writes the prefab beside it. A third maps every name to one shared blank prefab. Each file also keeps its own private copy of the helper that splits output at the "--- screen ---" marker, or splits it inline. I want one shared way to add a piece to a run and one shared way to cut output into screens, so tests read alike and stay in step.

In this test class, a piece is added through a static helper, Pieces(name). It reads Prefabs.csv from src/Resources/CSV under GameRun.RepoRoot, trims it, and appends "name,Prefabs/name". The result goes into the Run files dictionary as the "CSV/Prefabs.csv" entry, next to a "Prefabs/<name>.prefab" entry. The class also has a private Screens that splits output on "--- screen ---". The other suites do similar things in their own ways. One has its own Screens and a loop that writes the prefab and appends to CSV/Prefabs.csv under run.Root. Another builds a list of names pointing at Prefabs/Blank and rewrites the run's CSV. Some tests just call output.Split inline.

The cause is plain duplication. Each suite grew its own answer to the same two needs. Pieces is also brittle. It reads the source-tree list directly rather than the list the run actually uses, and it replaces the whole file through an override. So two pieces in one test would need the helper to be chained, and any other change to that file in the same test would collide with it.

I will put both helpers on GameRun. AddPiece(name, prefab) writes Prefabs/name.prefab through the existing Write and appends "name,Prefabs/name" to Root/CSV/Prefabs.csv. The static Screens(output) does the split, with a note that [0] is everything before the first screen. Because appending works on the run's own copy, AddPiece can be called any number of times, and nothing has to rebuild the list. I prefer this to moving Pieces onto GameRun as a string builder, which would keep the single-override problem. The call has to come after the run is constructed and before Start, which is where the existing Write calls already sit.

In this file, the AppPause, InteractionSparkle and ColourControls tests switch to run.AddPiece. The files dictionary loses its CSV and piece entries, and the Sparkle test keeps only its VFX and onboarding prefabs. The AppPause test then has no extra files, so it passes null where the dictionary was. The ColourControls test drops the argument entirely. I still need to confirm that Run and GameRun accept null or a missing files argument. Every Screens(...) call becomes GameRun.Screens(...), and both private helpers go away. The other suites change the same way. The key=value loop calls AddPiece(kv[0], kv[1] + "\n") and no longer needs System.IO. The swipe test adds each name with empty text instead of sharing Prefabs/Blank, and its inline splits become GameRun.Screens.

There are edge cases to check. Appending assumes the copied Prefabs.csv in Root ends with a newline. The old helper's TrimEnd handled that explicitly, so I should check how the run copies the file. Giving each swipe-test name its own empty prefab, rather than one shared Blank, should not change what loads, but its screen assertions on UI_Cursors_OVL will show whether it does. Calling AddPiece twice with the same name would write a duplicate CSV line. No test does that, so I will leave it.

No new behaviour is under test. The existing tests are the check: their assertions on screens[1], screens[2] and the logged lines should pass unchanged. That shows the pieces still load from the run's list and that the shared Screens gives the same indexing as the old copies.